RandomHop still calls Res.random and Res.randomRange, but the random helpers it depends on are now exposed under a different class with different method names. The file no longer lines up with them. It should use the current helpers so it builds, with the hop behaving exactly as before.

Today, when offset is 0, RandomHop calls Res.random(50) and starts a hop when it returns 0. It then sets velocity to the negative of Res.randomRange(2, 4) and sets isHopping. The helpers it relies on now probably live in the class brabeza27, exposed as juo for the single-bound roll and jur for the range roll. I am assuming juo(n) and jur(a, b) have the same bounds semantics as the old methods, and I still need to confirm that against brabeza27. If jur's upper bound is exclusive where randomRange's was inclusive, the velocity range would quietly shift.

Rather than rename every reference to the class, I would add a using alias, Res = brabeza27. The call sites keep reading as Res.something, and the header comment stays accurate once I update the method name it mentions. A test should seed or stub the source and check three things: a hop starts only when juo returns 0, velocity lands in the negated range, and nothing happens while offset is nonzero.